A model built from its files never uses up its flight time. Prefab models drain their batteries, but a built model flies on after run time hits zero and never comes down to charge. The saved run time also stops short of zero.

The prefab model scripts spend run time by calling updateModelUse themselves, and that probably starts the battery wait. A model built by ModelControl has no such script, so runTime never moves. I'll make the per-frame update in Context call updateModelUse(Time.deltaTime, modelObject.rigidbody), but only when modelObject has a ModelControl component, so prefab models are not charged twice. While waitTime is above zero and ctl exists, I'll call ctl.LockThrottle(-1f, 1f) so the model idles and sinks during charging. I need null guards on modelObject and ctl.

The save check compares (int)before with (int)runTime. Going from, say, 0.3 to 0 both truncate to 0, so zero is never written to PlayerPrefs. Comparing Math.Ceiling values writes whenever runTime crosses a whole-second boundary, including the final step to 0. A test should start from one second at full throttle and check four things: run time reaches zero, the saved "runTime" is "0", the discharge message shows on screen, and then the throttle is locked and the model drops.